In the mercenary team window, clicking a team slot does nothing, so a player has no way to open a mercenary's details, swap it out or strengthen it from the team. Clicking a slot should open the info window for the mercenary in that slot. From there, "change" should open the chooser aimed at that slot's equip position, and "enhance" should lead to the strength screen. The mercenary test should reach level-up through these clicks, as a player would.

Today the mercenary test opens the hall, equips a mercenary into PetPos1, clicks OnClickMercenary and checks that the Mercenary window is open. It then calls an unclearly named hall method, jwn(0), directly to get to the strength screen. That hides the real gap: MercenaryBhvr exposes the MercenaryPos objects, but no click message for them is registered, so a slot click reaches nothing. I'll give MercenaryBhvr a message key for a slot click that carries the slot index as its param. In the Mercenary window's AddBehaviour I'll register that message to show MercenaryInfo2 for the matching MercenaryTypeForPos. Routing through the behaviour's message registration fits how the other windows are wired. Calling into the hall directly would keep the test dependent on a shortcut.

The cast from slot index to MercenaryTypeForPos is the edge to watch: slot 0 has to land on PetPos1, so the enum's order must match the slot order. The info window's change and enhance handlers probably need a look, to make sure they pass the position on to MercenaryChoose and open the strength window. The test should drop the hall reference and click slot 0 and then change. It should assert that MercenaryInfo2 and MercenaryChoose are both open and that the chooser's EquipPos is PetPos1. It should then hide the chooser and click enhance, and keep the existing level-up, component and star checks.